Pausing during a head start breaks the boost. When the game resumes, time always snaps back to normal speed, so any speed-up that was active before the pause is lost. Resuming should bring time back to the speed it had when the pause began.

Right now GameManager.Pause flips the paused flag. It sets Time.timeScale to 0 when pausing and hard-codes it to 1 on resume. Anything that had raised the time scale before the pause, such as a head start, is quietly undone. The fix is to remember the scale at the moment of pausing in a field on the instance and restore that value on unpause. The field defaults to 1, so a resume without an earlier pause still lands at normal speed. I keep this inside Pause rather than having each powerup reapply its scale after a resume, because Pause is the one place that zeroes time.

One edge case is quitting from the pause menu. That path probably still needs to force normal time, and GameUIManager's Quit already sets timeScale to 1 before leaving. It also needs to undo the pause's sound changes. A test should start a run with a head start token, activate the head start, and press the pause button, then assert timeScale is 0. It should then press resume and assert timeScale comes back at 2 rather than 1.